The parameter config loading and saving code has confusing local names. There is a Hungarian-style "m" prefix on a local JSON array, which reads like a member field. There is a misspelled "attriButeArray". There is also a throwaway temporary string. Alongside this, the form's list-box helpers are being renamed to say what they do. I want this file tidied to match, with behaviour left exactly as it is, so the serialization code reads clearly.

The loader reads the config file into a string and parses it with JArray.Load. It then walks each element as a JObject, turns every category's value into a JArray and adds each entry's ToString() into lstParamNames before mapping the category key to that list. The local called mJsonArray looks like a member field because of its "m" prefix. strTemp is assigned and then used once. On the save side, attriButeArray has a stray capital B. None of this is a bug; it just makes the code harder to read. That matters because the form code is being tidied too, with SetListBox2 and SetListBox3 becoming SetAttList and SetNeccesoryAttList.

I rename mJsonArray to jsonArray and attriButeArray to attributeArray. I pass attributes[j].ToString() straight to lstParamNames.Add and drop strTemp. I keep the comment about ToString returning string tokens without JSON quotes, since that is the behaviour being relied on. All of these are locals, so nothing outside the methods needs to change. The iteration order, the mapParams keys and the output written through outputArray.WriteTo all stay identical. A round-trip test, loading a config and saving it back, should produce the same categories and names in the same order as before.